After a configuration refresh, saving a section that was read before the refresh no longer writes its changes to disk. For example, if I get the user proxy section, refresh, change the proxy host and save, the new host is lost on the next refresh. The same happens with other sections that are saved through the shared configuration code. A section should always save to the configuration it was read from, even after a refresh has replaced that configuration. Otherwise settings users change are silently dropped.

CurrentConfigurationOf stands in for ConfigurationElement.CurrentConfiguration, which Mono lacks. It searches only _userConfigInstance and _systemConfigInstance for a configuration whose Sections hold the given section. A refresh swaps these instances for freshly opened ones. After that, a section object read earlier belongs to neither of them, so the lookup returns null. The savers also call GetUserConfiguration().Save(), which writes the new configuration and not the one the caller edited. So the edit never reaches the file.

I want to keep track of every configuration that OpenConfig creates, not only the two current ones, so that an older holder can still be found. I'll hold them as WeakReference<Configuration> in a static list. Strong references would keep every configuration from every refresh alive forever. With weak ones, a replaced configuration lives only as long as some section still points to it. The lookup prunes dead references first. Then it checks the live instances and scans the survivors. The list is guarded by a lock because refreshes and saves can happen on different threads, and I iterate over a snapshot taken with ToArray. If nothing holds the section, the result is still null.

The proxy section's Save should call this.CurrentConfigurationOf(). The DataUpdate service sections should go through a ConfigurationSystem.Save(this) helper, which probably does the same resolution, so it needs a look. One test should read the proxy section, refresh, set ProxyHost, save, refresh again, and check that a fresh GetConfig returns the new value. It is also worth pinning down that a setting a service client changes ends up in the service's configuration file.